The members of EnumOperandTypes are named in several clashing styles, such as ASIDataRegister, ASI_DataRegister, CONSTANT and LINK_REGISTER_BIT. This makes the operand code inconsistent and hard to read. The members should follow one PascalCase convention, and every consumer should still build and behave the same.

In this serialization code, the prefix-to-type mapping returns EnumOperandTypes.ASIDataRegister when it sees asiDataRegister. The reverse mapping switches on the same member and returns asiDataRegister. The tag-range lookup also assigns it once an end address falls inside tagRange.AsiDataRegister. Elsewhere the same concept has other spellings: the dialog code uses ASI_DataRegister and ASI_InternalRelay, and there are CONSTANT and LINK_REGISTER_BIT. The enum is being renamed to PascalCase (AsiDataRegister, AsiInternalRelay, Constant, LinkRegisterBit). I am not keeping aliases for the old names, so every reference has to move with it or the build breaks.

This is purely a rename. The serialized prefix strings and the mapping logic stay as they are. In this file only the three ASI data register references change. Other members, such as INTERNAL_RELAY_M, still use the older style and probably need a separate pass. The enum's underlying values need a look to make sure they are unchanged, because persisted data may depend on them. A round-trip test from prefix to type and back should pin down that AsiDataRegister still maps to the asiDataRegister prefix.